The point-in-region check in the player script is hard to read. It calls its list of corners "polygons", and its counters and flags are single letters like a, b, c, and abc. Anyone maintaining the hit and region logic has to decode what each variable means. I want the method to read clearly without changing its behaviour.

isInRegion walks each edge of the convex shape by pairing index i with the previous index j, which starts at N - 1. For each edge it computes a 2D cross product of the edge with the vector from the edge's start to the point p. It tallies positive results in a and negative results in b, ignoring zeros. The point counts as inside when a or b is zero. The names hide all of this: the list is one polygon's corners, not "polygons", and abc is the cross product.

I'll rename only. The parameter becomes corners, the edge endpoints become current and previous, and the values become cross, positive, negative and inside. I'm keeping the signature shape, the arithmetic, the comparisons and the return path exactly as they are. That includes the degenerate case where every cross product is zero and the point counts as inside, which the existing comment documents. The parameter rename is local to the method, so callers passing the list positionally are probably unaffected, though a quick search for named-argument use is worth doing. A test should still pin down that points inside, outside and exactly on an edge give the same results as before.